The talent tests drive the screen by calling handler methods straight on the lobby, top bar, talent screen and page-purchase component: the lobby's talent handler, the top bar's back handler, the screen's save handler and the plus button's own click method. A test that passes this way can still miss a button that is unwired, renamed or disabled. The tests should act the way a player does, by pressing the actual lobby talent button, the top-bar back button, the save button and the page-plus button. That way the suite catches broken UI wiring as well as broken logic.

Right now the talent tests reach into the code behind the buttons. To open the screen they call CvsLobby.instance.OnClickTalent() and then wait up to 30 frames for Screen. Back calls CvsTopBar.instance.OnClickBackButton(). Saving calls Screen.OnSave() and then Answered(game). Buying a second page calls OnClick() on the ButtonUserAttribute that sits on plusObj. Other parts of the same file already work through Unity buttons, such as the characteristic toggles, InitButton and the cell icons. So the file does two things at once. Some paths get checked through the UI and others skip it.

The trouble is that calling a handler directly proves the handler works, but not that a player can reach it. If the lobby's talent button lost its onClick listener, or its path in the hierarchy changed, the tests would still pass. The same goes for the back, save and plus buttons. The locked-talent test is the clearest case. It checks that a level-4 account cannot open the screen, yet it gets there by calling the handler, not by tapping the button the player would tap.

I plan to find each button by the path a player would follow and invoke its onClick. For the lobby that is "Btns/Talent" under CvsLobby.instance.transform. For the top bar it is "BtnBack" under CvsTopBar.instance.transform. Screen.SaveBtn and Screen.plusObj already hold the objects, so I only need their Button components. Opening and saving happen many times in this file, so I'll add two small static helpers next to OpenOnPage and Back. Open presses the lobby button and waits for Screen, and Save presses the save button and waits for the answer. OpenOnPage will then use Open. I could keep calling the handlers and add separate checks that the listeners are wired, but that doubles the work and still would not exercise the path a player takes.

The locked-level test should not use Open, because Open waits for Screen to become non-null and here the screen must stay closed. In that test I'll press the button inline, run the same five frames as now, and keep the asserts that Screen is null and that the unlock text reads "Opens at level 5.". Another question is whether plusObj really carries a Unity Button whose listener reaches the same purchase flow that ButtonUserAttribute.OnClick did. If GetComponent<Button>() comes back null, the test will fail with a null reference. That still points at the real problem, but I should check the prefab. The save button is a similar case. The later test asserts that SaveBtn is not interactable when nothing is left to spend. Invoking onClick ignores interactable, so Save should only be called where saving is actually allowed, which matches how it is used.

I also need to confirm that the hierarchy paths match the prefabs. If "Btns/Talent" or "BtnBack" is wrong, Find returns null and every test that presses that button fails right away, which is what I want from a wiring check. There is no production code to change, and this file is the only one affected.

The tests keep their current assertions. The first-spend test checks "8" remaining points before spending and "3" after, the cooldown description, "1:1=5" saved, and a 200-jewel cost for the new page. The reset test checks 900 reset coins and the gold-shortage popup. The out-of-points test checks the hidden plus button and the disabled save button. Once the changes are in, these assertions also prove that each step was reachable through its on-screen button.